The host scene builders each create the main camera with the same hand-written steps (a Camera plus AudioSource, tagged MainCamera), and every root UI node needs an awkward explicit null parent cast. The two scenes can drift apart this way. Camera setup should be defined once, root nodes should be easy to create, and the game scene should drop its redundant spawn-point lookups.

Right now the game scene's Build makes "Main Camera" through Go with Camera and AudioSource and sets the tag, while the lobby's BuildCamera repeats the same two lines before setting its LobbyMusic clip. I'll move that into one shared MainCamera helper next to Go and Node and have both scenes call it. The lobby then sets its clip on the returned object's AudioSource, and the game scene keeps positioning the camera and adding AudioListener and FollowTarget as before. Giving Node's parent a default of null lets "Canvas", "RoomItem" and the minimap prefabs be created without writing (Transform)null. That's clearer than adding a separate root-node overload.

The game scene also assigns teams[0] and teams[1].spawn from GameObject.Find on "SpawnPositionForTeam0/1" with a null-conditional. I'm dropping those lines. I still need to check where spawn is otherwise resolved so teams still spawn at the right points. A test should confirm that Camera.main still resolves with an AudioSource in both scenes, since GameManager and UIMain read it in Awake.